The recent-documents control in MessageCenterUI has several misspelled identifiers that make it harder to read and search. The local flags that record whether a heading is already in the list are spelled "Contian", and the visibility handler for the tips group is spelled "IsVisibaleChanged". The method that builds the tips prompt also carries a redundant temporary variable. Please clean this up so the names read correctly and the prompt helper is simpler. Behaviour must not change: the headings, the tips prompt text and the visibility handling should all work exactly as they do now.

GetTipsPromptText reads the IDS_MESSAGE_TIPS_RECENT_DOCS_TIPS resource, formats it with IDS_MESSAGE_TIPS_SETTING_CENTER, and returns the result. Along the way it puts the result in a local, strPrompt. That local starts as an empty string, is overwritten once, and is then returned. I can return the string.Format result directly. The same two resource lookups happen in the same order, so the returned text stays identical.

In the heading-maintenance code there are three Booleans: bTitleTodayContian, bTitleYesterdayContian and bTitleWeekContian. Each holds the result of binding_items.Contains for its title item, and the remove/insert branches below read them. "Contian" is a misspelling of "Contained", so I'm renaming all three, along with every use in those branches. They are method locals, so nothing outside the method can see the names. The logic, the order of the steps and the index lookups through nFindYesterDoc and nFindWeekDoc all stay as they are. That matters, because the comment above those steps depends on each insertion seeing the index shifts made by the earlier ones. I'm deliberately not reshaping the branches, or switching to the bTitle*Show flags alone. That would be a behavioural rewrite, and this is only meant to fix names.

GroupTipsDoc_IsVisibaleChanged becomes GroupTipsDoc_IsVisibleChanged. Its body still only calls InitTipsPromptPanel. This rename is the risky part. It is a private event handler, and the class's C# code has no subscription using that name. It is therefore probably hooked up through an IsVisibleChanged attribute in the control's markup. If the markup still names the old handler, the build fails. In a worse setup, the hookup could be lost and the tips panel would stop refreshing when the group becomes visible. So I need to search the whole project, including the XAML, for the old spelling and update every reference to match. If no reference turns up, I need to work out how the handler is actually attached before trusting the rename.

Nothing else needs to change in this file. I'm leaving the odd spacing inside some if-conditions alone, so that this change stays limited to spelling and the one simplification. The other naming oddities, like the binding_items casing and the nFind prefix on document variables, are out of scope as well.

Tests should confirm that nothing changed in behaviour. GetTipsPromptText should return the formatted tips string with the setting-center text substituted in. After a refresh with documents in several ranges, the today, yesterday and week headings should appear before the first document of their range. A heading should be removed once its range empties. For example, docs [B+10, B-5] should still become [today, B+10, yesterday, B-5]. Finally, the tips group becoming visible should still trigger InitTipsPromptPanel, which shows that the renamed handler is still wired up.